The UI tests that connect to the simulated device and then click something are flaky. Right after a connect, the reader is still settling on the name of the event log table. That name depends on the firmware version, and each change of the name clears the log view on the window thread. If a test opens a dialog during that window, the reader stays blocked until the dialog closes, and the test then stalls or sees stale state. Tests should only start interacting once the connection has settled, the same way in every fixture.

Right now Open always calls SetCurrentTabPage on the window thread. Then, if the port is closed, it sets Settings.Port.PortName and calls OpenPortDefault. After that it waits for _selectedCylinders to reach 6, selects the tab and clears writes. Other fixtures open the port with their own copies of this logic, and nothing waits for the log table name. The reader names currLogTable from replies. The first name after a connect may still lack the firmware version, which the window supplies on its own thread. Each rename clears the log view inside a call that holds the reader until the window has finished. A dialog opened by a click in that gap opens inside that call, so the reader is stuck until the dialog closes.

I want one shared connect routine that the other fixtures can call too. It resets currLogTable to an empty string, as at start-up, so that only this connection's replies name the table. It then sets the port name and, in one window-thread call, sets the current tab page and opens the port. It waits until currLogTable equals the full expected table name. For that, the event log fixture's Table constant has to become internal. Matching the table name alone is not enough, because the reader might still be inside the clearing call. So afterwards I request a page change and wait until UpdatedItems.TabPageChanged goes false again. The reader takes up a page change between requests, so by that point every call it was making into the window has returned. Open uses this routine when the port is closed and keeps the plain tab-page reset otherwise.

The event log tests should use the same routine, and their waits for the log should also cover the end of the reload. Each assertion message should report what went wrong: the table name actually seen, or that the reader never came back.